The scripted playthrough that clicks Play, plays the level and clicks Continue prints only a final "[start] done" line. When a run stalls or goes off course, the output does not say which UI screen was up at the time, such as the main menu, level completed or bonus completed. I want the console to print a "[start] panel: …" line each time the visible panel changes, including during play, so a run's log shows the order of screens it went through.

Right now the playthrough advances the game by calling Engine.Step and Engine.Run directly, in the main flow and inside the user's PlayUntil loop. None of those calls looks at the UI, so screen changes leave no trace. To notice a change on every frame, I need a per-frame hook that all of these places go through. So I'm adding a local Step that calls Engine.Step and then checks the UI. I'm also adding a local Run that loops Step for Mathf.RoundToInt(seconds / Time.deltaTime) frames. I can't keep using Engine.Run, because it would skip my check on every frame it runs. Every existing Engine.Step and Engine.Run call in this file then switches to the local versions.

To find the shown panel, I walk the direct children of scene.uiManager's transform and take those that are active and carry a UiPanelBase. I store the UiManager in a static field before the first Step, because Step depends on it. The last panel found in the walk is the one reported. When no panel is active, the value is null and the log line has an empty name. The stored panel starts out null, so nothing is printed until a panel first appears.

A test should check that the log lists the panels in order, once per change and not once per frame. It should also check that the waits still last about as long as before. That is probably true if Time.deltaTime is a fixed step in this harness, but it still needs a look.